Several timeline test classes each carry their own private copy of the same helper. It sets the director's time and evaluates it, so a test can show a given moment the way scrubbing the timeline does. The render settings, constraint, tween, VFX and timeline player action tests all define it, in one case under a different name. The duplication is noise, and the copies can drift apart. The shared test scene should offer this scrub step once, and every test class should use that instead of its own copy.

Right now each of these test classes defines a private method, usually At and in the player action tests DriveTo. Every copy does the same two things: it sets Director.time and calls Director.Evaluate() on the class's TimelineScene. TimelineScene already has related helpers, such as one that plays and RunTo, which advances in 0.25 s frames. It has no single-moment scrub, which is why every class wrote its own.

I'll add a public At(double time) to TimelineScene with the same two steps and a doc comment saying it shows the time as scrubbing does. Then I'll delete each private copy and call scene.At(...) or drive.At(...) at the call sites. An extension method or a shared base class would also work. But the helper only touches Director, and the scene object already owns Director and the other stepping helpers, so the scene is the natural home. The player action tests are the one case where the helper's name changes as well as its location. There the driving scene is drive, not scene, and each call must target that scene rather than chapters.

The behaviour has to stay identical: no Play, just set the time and evaluate. That matters because several tests call Director.Stop() afterwards and check reset values, or call RebuildGraph() between scrubs. The existing assertions on weights, property blocks, ambient intensity and chapter state pin this down. Other test files probably have the same private helper and still need a look.